The inventory selection test fakes its own right click: it calls OnPointerClick on the row's right-click detector directly. The trading tests fake theirs a second, slightly different way. So there are two copies of the same simulation, and neither goes through the engine's pointer handling. Right clicks in this test should be simulated one way, shared with the trading tests, and as the event system would deliver them.

The inventory selection test defines a private RightClick helper. It takes the first RightClickDetector among the row's children and calls OnPointerClick with a hand-made PointerEventData whose button is Right. Camp.TradingTests already has an internal RightClick(SelectableItem) that does nearly the same thing, except that it finds the detector by its child name "rightClickDetector". That helper is being switched over to EngineHost.Click with the right button, so the click is dispatched more like the real event system would do it. Keeping a separate copy here would leave this test on the old direct call, and the two would drift apart.

I will drop the local helper and call Camp.TradingTests.RightClick on the single SelectableItem. With the helper gone, the EventSystems and Common.Input usings are no longer needed. One point to check: the shared helper looks up "rightClickDetector" by name, while the old one took any detector in the children. The stash row prefab probably names its child that way, but I still need to confirm it. The test should keep pinning the swap itself: after the right click, "hamata" is worn and "lorica" is the only item in the stash.